Popups open without their content. The title, main text, button labels and callbacks, icon, sound and sunburst/confetti effects passed to the popup do not seem to reach it, so the popup shows defaults. Each value should arrive under the name the popup reads it by.

Right now the popup helper packs its values into a Tuple.New(...) and wraps that in SceneParameters. The receiving side reads them through SceneComponent.GetSceneParameter, which looks up a public property by name with reflection and quietly returns default(T) when the property is missing or has another type. A tuple only exposes positional properties such as Item1 and Item2, so any lookup by a descriptive name fails and every value falls back to its default. The comment already says the fields are read back by name, but nothing gives them names.

I'll pass an anonymous object instead, as SceneParameters' own documentation expects. Explicit names cover the t-prefixed arguments, and audioClipToPlay, enableSunburst and enableConfetti take their names from the variables. The names must match what the popup's ReceiveSceneParameters asks for, so that method needs a look. Because type mismatches also return default, each stored value must be of the type the popup requests, callbacks included. A test should open a popup and check that every value arrives, including both callbacks and the effect flags.